Three first-play and meta flows misbehave. In GuideWin group 7, tapping step 7 chains step 8, but step 8 vanishes as soon as step 7 finishes closing, before the player taps it; it should stay until its own tap saves the group and resumes the game. In the opening comic, Next from the last stop of page 1 should jump to the page's end so page 2 follows. The star task's progress should be capped at its target, so extra stars still let it be claimed. The tests must cover all three.

In FirstPlayTest, J2 taps btnNext once, checks that p1_ani sits between 0.18 and 0.3 of its clip, and then waits only 1 second for p2_ani to be enabled. That test never covers Next at the last stop of page 1. Next should step through the stops and, from the last one, jump to the clip's end, whose end event turns to page 2. So after the first tap the test should tap Next five more times and then allow up to 3 seconds for p2_ani. The count of five matches how many stops I expect page 1 to have; I still need to check it against the animation. I also update the J2 comment to describe the jump to the end.

J14 is the real bug. Tapping step 7 closes GuideWin and shows it again for step 8. WinPopAni runs its scale-out close in Update, so when the window is shown again while that close is still running, the close finishes afterwards and hides the window that now holds step 8. The current test checks talk_8 right after it appears, before the stale close lands. The fix belongs in WinPopAni: it should listen for OnWinShow, and when its own window (the name without "(Clone)") is shown while a close is pending, pop in again and drop the close. Ignoring windows with no pending close keeps ordinary shows unchanged. The test then waits one second after talk_8 appears and asserts it is still shown, with the game still paused and guidekey_7 still unsaved until the next tap.

Separately, MetaTest's achievement test gets a second chapter-1 star key, giving 4 stars against a target of 3. It expects the progress to read "3/3" and Receive to pay 200 gold and save maintaskrecevedkey_2. The TipWin left open by the first claim has to be dismissed before that second tap.